After a pick collo is put down, the local collo list can still hold an older copy of that collo from before the put-down. That copy lacks the shipping information just entered, such as package type and weight. The list should always show the collo as the server now has it.

Right now, after the put-down, the code sets ColloDest to the pickCollo returned by the server. It then adds pickCollo to Colli only if no entry with the same ID is already there. That is the bug. If the collo was added to Colli earlier, for example when it was looked up or scanned as the destination, the stale object stays in the list. The fresh one, which now carries the package type and weight from the shipping information form, is thrown away. Anything that later reads Colli sees outdated data.

The fix is to replace rather than skip: remove every entry with that ID and then add the fresh pickCollo. I use RemoveAll instead of finding a single index so that duplicates are cleared too. The same guarded add probably appears in a sibling put-down view model, and that one needs the same change. A test should put down a pick collo after filling in the shipping form. It should then assert that the stored collo carries that package type and weight.